The ComBox memory controller does not round-trip its values. A wide value written to address 24 and read back comes back changed, and the same happens to the two-byte value at address 29, because the packing and unpacking do not follow byte boundaries. The byte at address 21 is also written from, and read into, a value slot that does not belong to that parameter. On top of that, the controller no longer matches the message-handling hook its base class declares. Values written to the device should read back exactly as they were written, each in its own slot.

Right now ApplyValues packs values[3] into the four-byte buffer by shifting right by 14 for buffer[0] and by 9 for buffer[1], and puts the low byte in buffer[3]. buffer[2] stays zero. The reply handler for address 24 reverses this with left shifts of 14 and 9. For address 29, values[5] is split with a shift of 9 and joined back with a shift of 9. A byte shifted by 14 overlaps a byte shifted by 9, and a shift of 9 leaves a one-bit gap above the low byte. So bits are lost or land in the wrong place, and the round trip only works for small values. The fix is to use real byte positions: 16 and 8 for the wide value, and 8 for the short one. The comments already say the packing and unpacking must mirror each other, so I change both sides together. Patching only one side would keep the mismatch.

Address 21 is written from values[10] and read into _values[10]. That slot does not fit the parameter. Given the order of the other fields, it probably should be slot 2. I need to change both the write and the read, or the row comes back shifted.

The base class ComBoxScript declares the abstract HandleMessage, and it now also holds the protected _values array, one slot per parameter. This controller still overrides OnValueReceived, so it no longer fits the base. Renaming the override to HandleMessage fixes that, and I update the packing comment that names it. The completion logic stays as it is: the row is handed on when address 29 replies, and any field whose reply has not arrived still holds -1.

Tests should write values that use the high bits of each field, then feed the packed buffers back through HandleMessage and check that values[3] and values[5] come back identical. They should also check that a reply at address 21 fills slot 2 and leaves slot 10 untouched.